Several problems in the console recording tab can lose or corrupt saved recordings. After an earlier recording is deleted, adding a new one can reuse the name of a recording that is still kept, which overwrites its saved file. Once the selected recording is deleted, save and start-recording still act on its old list position, so they write to another recording or fail. A range recording saved in group B or later reloads in the wrong group with shifted channels. A start box holding text that is no number empties the saved file. All of these should leave saved recordings intact.

Today 录制加 names a new recording "录制素材" followed by the list count plus one. That holds only while nothing has been deleted. With two recordings, deleting the first leaves a count of one, so the next one is called 录制素材2, the name of the recording that remains, and its .SOR file in the 素材 folder is overwritten. Taking the largest number in the list plus one is one option, but a file can sit in the folder without being in the list. So I'll start from the count plus one and step past every number whose file already exists there. The name is what decides the path, so checking the file itself is the direct test.

录制列表.Tag holds the index of the current recording, and selecting an item probably makes it current. 录制减 removes the selected item and deletes its file but leaves Tag alone. After that, button30_Click (save) looks up Items[Tag], which now points at a different recording or past the end, and either writes over that recording's file or throws. 开始录制_Click only checks that the list is non-empty, so it would send recorded steps toward the wrong recording. I could try to shift Tag to a neighbour, but the recording the user was working on is gone, so it is more honest to have none current. I'll clear Tag in 录制减, have save return when Tag is null, and require a non-null Tag before recording starts.

Loading a range recording reads the channel count from bytes 34..35 and the first channel from 48..49. Saving adds 512, 1024 or 1536 for groups B, C and D, but loading puts the raw value into Qadd plus one and never sets 录制分组. A group B range that starts at the tenth channel is stored as 521, reloads into the first group and shows Qadd 522. Dividing by 512 gives the group index, and the value mod 512 gives the channel within the group, for both Qadd and Zadd. Qadd and Zadd stay 1-based as before.

In button30_Click the FileStream with FileMode.Create opens before 录制时间间隔 and the address boxes are parsed. Create truncates the file at once, so any parse exception leaves an empty .SOR. The smallest fix is to open the stream only after all the parsing and the header bytes are done, just before the write. Bad text still makes the save fail, but the old file survives.

For the bad-start case to get as far as a save, Qadd and Zadd's change handlers must stop throwing on text that is no number. They call int.Parse while the user types, and setting Text re-fires them. Those handlers live elsewhere and need TryParse guards that return early. I'll also leave a comment in the load code describing the group offset.

Tests should cover several cases. One adds two recordings, saves a known file as 录制素材2.SOR, deletes the first, adds again, and checks that the file's bytes are unchanged and the list reads 录制素材2, 录制素材3. Another deletes the selected recording and then saves and starts recording, checking that no steps appear, nothing is sent to the controller, and the other recording's file and step count stay as they were. A third saves a group B range, reloads it, and checks the group, start and end, then saves with a non-numeric start and checks the file is not emptied.